Starting continuous scanning on the Honeywell Android scanner is unreliable. If no scan has opened the reader yet, ScanContinuouslyAsync fails because the reader does not exist. The delay passed by the caller is also ignored. In addition, a rescan that is already pending can still fire after continuous mode has been turned off. Continuous scanning should start on its own, use the caller's delay, and stop cleanly when the mode ends.

Today ScanContinuouslyAsync sets ContinuousMode and _triggerStateOn and then calls _barcodeReader.SoftwareTriggerAsync(true) directly. It never calls EnsureSdkManagerIsInitializedAsync, so when it is the first call, _barcodeReader is null and the call throws. The delayBetweenScans parameter is dropped entirely, and the rescan timing comes from whatever DelayBetweenScans already holds. I'll make the method async, await EnsureSdkManagerIsInitializedAsync first, and store delayBetweenScans into DelayBetweenScans before arming the trigger. That way the same property that drives the re-arm delay reflects what the caller asked for. The doc comment gets rewritten to match.

The result handler schedules ScanAsync through Handler.PostDelayed on the main looper. Once posted, that callback runs no matter what happens in the meantime, so stopping continuous mode during the delay still re-arms the trigger. I'd rather not track and cancel the posted runnable, so the callback will simply re-check ContinuousMode before calling ScanAsync. Callers that turn the mode off probably clear ContinuousMode, but that still needs a look. Tests should cover three things: calling ScanContinuouslyAsync on a fresh instance opens the reader, the stored delay equals the argument, and no rescan happens after ContinuousMode goes false.